When land uses from the GIS layer are merged into the water quality land use list, a name that happens to be contained in an existing entry (for example "Road" inside "Roads") is silently skipped. Every distinct land use name should get its own entry, with case still ignored.

Right now the loop over `landUses` adds a `WaterQualityLandUse` only when no entry in `res` has a lowercased `Name` that contains the lowercased key. Because this is a substring test, "Road" counts as already present whenever "Roads" exists, so it never gets an entry. The comment says this outright, but it is the wrong behaviour. The area match further down ignores case but compares whole names, so the two checks disagree about what counts as the same land use.

I'll switch the existence check to an exact lowercase equality, which matches the area logic and still treats "ROADS" and "roads" as one. I'm keeping the `ToLower` approach and not switching to a different comparison, so it stays in step with the code below. A test should check three things: with "Roads" present, adding "Road" creates a new entry; a key that differs only in case from an existing name is not added again; and an unrelated name is added as before.